When results are sent and no electronic exam request import exists for the result's electronic request, the send flow still asks the repository to update a null entity. The update should happen only when the import is found, so a missing import doesn't break or corrupt the save.

Right now the send-results handler looks up the import with electronicExamRequestImportRepository.GetByIdAsync using electronicExamResult.ElectronicRequest.Id. It sets the PNB sync state to Submited only when the import is non-null. The UpdateAsync call sits outside that null check, though, so with no import row it passes null to the repository. The comment above it even says so. Depending on how UpdateAsync handles null, that probably throws or tracks nothing useful, and either way it is wrong.

The simplest fix is to move the UpdateAsync call inside the existing null check, next to SetPNBSyncState, and drop the misleading comment. The unitOfWork.CommitAsync call stays outside, so whatever else the handler has changed is still committed, and success is returned as before. I considered returning an error when the import is missing. That would change the command's contract, so I'm not doing it. Tests should cover two cases: with no import, UpdateAsync is never called and the result is still Success; with an import, it is updated with the Submited state before commit.